The main form's partial class files don't agree with each other. Some still declare the class `ConfigurationForm` in the `DeviceConfigurator` namespace, while others already use `zalsaZo`. The split partials don't combine into one form, so the project doesn't build cleanly. Every part should declare one consistent class in one namespace. Stale `using` directives for libraries the form no longer needs (such as GMap.NET and Rika.Controls) should also go.

This file holds `InitializeComponentPart10`, the part that resumes layout and ends initialization. It declares `partial class ConfigurationForm` inside `namespace DeviceConfigurator`. Its `ComponentResourceManager` is built from `typeof(ConfigurationForm)`, and its designer comment labels the form section "ConfigurationForm". Other partials already declare `zalsaZo` in namespace `zalsaZo`. The two halves compile as separate classes, so the controls this method touches and handlers like `formatDevice_btn_Click` probably don't resolve against a single type. I'm moving the file to namespace `zalsaZo` and class `zalsaZo`, and pointing `typeof` at the new class. The opposite direction, renaming everything back to `ConfigurationForm`, would fight the files that already use `zalsaZo` and their `zalsaZo.Services` and `zalsaZo.Logs` namespaces.

The resource manager keys off the type name. The form's .resx probably needs to sit under the new name, and `global::DeviceConfigurator.Properties.Resources` references elsewhere need the same switch; that still needs a check across the project. I'm also dropping the GMap.NET and `Rika.Controls` usings here, and I should confirm nothing left in this file relies on them. The main check is that the project builds with one form type, and that the form opens with its resource-backed properties loading.